The bonus-drop code in the `Enemy` class stores the two-dice total in a local variable called `S`. The single uppercase letter reads like a constant and says nothing about the value it holds. It should have a descriptive name, and drop behaviour must stay exactly as it is.

Right now the method takes two values with `UnityEngine.Random.Range(0, 6)`, so each one is 0 to 5. It adds them into `S`. When `keyId == -1`, it compares `S` against fixed bounds to decide whether to spawn a Shield bonus, a Power bonus, ammo or a weapon through `BonusManager.current`. The comment above talks about a "sum", but the variable is called `S`. That forces the reader to connect the two, and it clashes with the camelCase used for `sideA` and `sideB`. Renaming it to `sum` matches both the comment and the neighbouring names.

This is only a rename. Every comparison keeps its exact operator and bound, and the spawn calls are untouched, so the outcome for any roll is the same. I want to check that `S` is not used anywhere later in the method, so every reference is updated and the code still compiles. No new test is really needed. If one exists, it could fix the random seed and confirm that the same bonus type spawns for a given roll as before.